The schema tree-building code in the designer is hard to read because its local names say the wrong thing. Loops over hierarchies call each item `member`, the loop over measure display folders calls each folder a `memberGroupName`, a local proxy is named like a private field, and a level name is read through a cast that seems redundant. Rename these so each name matches what it holds, and drop the cast if it is not needed. The trees for measures, dimensions, time dimensions and custom measures must look and behave exactly as they do now.

Right now the methods that fill the designer tree work but mislead the reader. `EnumYukonDimensions` and `EnumYukonTimeDimensions` both walk `_schema.Hierarchies` with a loop variable typed `Hierarchy` but named `member`. That name suggests an MDX member, which this file also deals with: `EnumCustomMeasures` loops over `IMdxCreateMember` items and calls them `member` too. `EnumYukonMeasures` walks `_schema.MeasureDisplayFolders` and calls each string `memberGroupName`, even though the node it builds uses the display folder icon and the hashtable it fills is keyed by folder. In `EnumCustomMeasures` the local `_source_prx` has the underscore prefix this class uses for fields such as `_schema` and `_source`, so it reads like state shared across calls.

The cause is naming, not logic. I want `hierarchy` in the two hierarchy loops, `folderName` in the measure folder loop, and `sourceProxy` for the proxy that wraps `_source`. I am leaving `member` alone in `EnumCustomMeasures`, because there it really is a created member. Each rename replaces every use of the old name inside its own method. The values read stay the same: `Caption`, `Name`, `DisplayFolders`, `Dimensions` and `KeyAttribute` on the hierarchy, and the `"FindDimension"` call with `"Measures"` on the proxy. So the tree text, the `"D:{0}"` tags and the image URLs do not change.

The level loop casts `((Level)dim.Levels[i]).Name`. I want to drop that cast, but only if the `Levels` indexer already returns `Level`. I still need to check this. If `Levels` is a non-generic collection that yields `object`, the code without the cast will not compile. If it yields a base type, `.Name` could resolve to a different member than it does through the cast. If the indexer type turns out to be anything other than `Level`, I will keep the cast.

I am not changing the logic, so the edge cases stay where they are. `EnumYukonMeasures` still skips an empty folder name and still calls `Hashtable.Add`, which throws on a duplicate key. `EnumYukonTimeDimensions` still skips hierarchies with an empty `KeyAttribute` and those where `ContainsTimeChildren` fails, and still filters dimensions to `MdxDimentionType.Time`. A null result from `FindDimension` still adds no custom measures. The level icon index stays `i + 1`. The comments next to this code describe behaviour rather than variable names, so they stay accurate. I am not touching the `MdxDimentionType` spelling, because it is a type name used elsewhere.

Nothing outside this file should need to change, since every rename is a method-local. The only thing to check is that no new name clashes with something already in scope. A local called `hierarchy` shadowing a field is legal in C#, but I will confirm there is no other local with that name in those methods. `folderName` only appears inside `EnumYukonMeasures`, so it cannot collide with `folder` in the dimension methods.

Because behaviour should be identical, a test should build the trees from a fixed schema before and after the edit and compare them. It should check node text, tags, image URLs and nesting under display folders. It should confirm that the level icons run l1, l2, l3 in order. It should confirm that measures with an empty folder stay at the parent, and that the time tree still leaves out hierarchies without a key attribute. For custom measures, it should check that a source without a Measures dimension adds nothing.